The tutorial test for a first launch stops after the avatar choice. To check that a returning player skips the tutorial, it writes the "tutorial done" flag into the user data itself. Nothing shows that a new player can actually finish the tutorial: tap through its steps, flick, score the goals, and reach the match against the bot that ends it and saves the flag. I want the test to play the tutorial through to that match with real taps and swipes. Then the flag should come from the game, and the next launch should still go to the main menu.

Today the test starts the host with `sReturningPlayer` false. It waits for the "Panel - PlayerSelect" object to become active and asserts the `Home` state and an `FTUE` match type. It taps "Male", waits for `TutorialWelcomeGuest`, and checks `UserData.pIsMale` and that the restart key is not set yet. It then adds `SHBasicsTutorialFlowManager._RestartBasicsTutorialKey` to the user data and saves. The second launch only proves that a saved flag sends the player to `MainMenu` and that `TutorialvsBot` counts as complete. The tutorial's own end is never exercised, so a stall anywhere between the welcome and the bot match would go unnoticed.

The host builds each tutorial step with instructions keyed by its name in lower case. `TutorialWelcomeGuest` and `TutorialvsBot` get time -1, so they wait for a tap, and the others get 0. For the test to tap through those steps, the host has to tell them somewhere the test can reach, so I'm turning on `_ShowMiniWindow` for every tutorial in `Tutorials`. The test then taps "BackgroundCollider", which is probably the object that takes the tap for the mini window; I'll confirm that name resolves while the window is up. Driving the game through `PlayerCommands` is the point. Calling tutorial or flow-manager methods directly would repeat the shortcut the current test takes.

The flow I'll pin down goes like this. Wait for `GameHost.pInTutorial` and check that the active tutorial is `TutorialPickPlayer`. Tap "Male", then expect `TutorialWelcomeGuest`. Tap the background, then expect `TutorialSwipe`. After that come kicks. Four of them cover the swipe step's flick plus three goals, and then `TutorialvsBot` should become active within the bound of 300. At that point the restart key must still be absent. After the tap it must be present, and `StageManager.pCurrentMode` must be `PvP`. That pins down that the flag is saved when the bot match is announced and confirmed, not earlier. The relaunch assertions stay as they are, but now they rest on a flag the game wrote. The older checks on the `Home` state and the `FTUE` match type go away, because the active tutorial names are the sharper signal.

The kick is the delicate part. I'll add a helper that finds the `ScenarioLogic` and waits for `AcceptingSwipes` with a bound of 600, then pauses briefly. It aims at a point 2.5 right and 1.2 up from `goal.bottomCenter`, the goal's right half, which is probably away from wherever the keeper stands. The target is projected to viewport space along with the ghost ball position. Power comes from the target height over `goalHeight`, scaled between `powerForShortSwipe` and `powerForLongSwipe`. The swipe length is interpolated between `aimSwipeVerticalDistance` and `maxSwipeDistance` using that power. The swipe starts 0.09 above the ball and runs along the heading. It is stretched so that its vertical extent equals that length, since the interpreter likely reads power from vertical travel. Then it is converted to pixels.

There are edge cases. If the heading were nearly horizontal, dividing by `heading.y` would blow up, but a goal target above the ball keeps it positive. If a kick misses, the tutorial won't advance, and the `TutorialvsBot` wait fails clearly rather than hanging, thanks to the bounds. Some steps use fixed waits rather than `RunUntil`, because each step's text shows for a while before taps count. I'll keep those waits modest.

I'm renaming the test to say it runs the tutorial to its match, and rewriting the comment to describe the whole sequence.